Calls to Lab3D.ShowMessageBox pass a bare 0 for the button kind. Readers cannot tell what that 0 means, and if the button set ever changes, a literal is easy to get wrong. The validation alerts should say plainly that they show a single OK button.

In this class, two validation paths reject bad input. One is the mol input field and the other is the mass (ZhiLiang) input field. On rejection, each shows "请输入一个正确的量！" through Lab3D.ShowMessageBox, passing 0 as the third argument along with the InputField so focus can return to it. That 0 is probably the OK-only button choice, but the literal hides it. I want to use the named MessageBoxButton.OK instead. I am not wrapping the call in a helper or a per-class constant, because the enum name already documents the intent at the call site.

The same literal appears in other panels, such as the flow-speed panel, the add-chemical panel and the container-name checks. Those should get the same replacement so usage stays consistent. I still need to confirm that ShowMessageBox accepts the enum type and that OK maps to the value 0 behaved as. If it does, behaviour is unchanged: same title, same text, same field focused. A test should show that each invalid entry still raises a one-button box and returns without applying the value.